After a loading indicator has been shown and hidden, a later network failure must still leave the indicator up with its retry button. A hide request arriving while that retry is showing must not take it away, or the player has no way to recover.

The only change here is a test, so I am pinning down behaviour rather than editing UIIndicator or HttpManager. The scenario is a hidden Loading indicator followed by a failed request. Booting to the tutorial, I show and hide Loading and wait until IsActivated is false, so the earlier hide has fully finished. Then I stop the test server so CallGetDate fails. The worry is that state left from the first hide, probably something like a pending or delayed hide, could suppress or dismiss the error display. The exact mechanism in UIIndicator still needs a look.

The test finds the "btnRetry" child and waits up to 10 seconds for it to become active. It then calls Hide, runs for about a second, and asserts the indicator is still activated with retry visible. Waiting 1 second rather than a single frame is meant to catch a delayed hide. If this fails, UIIndicator's hide handling is what needs changing.